The level-selection screen saves the chosen game mode as bare numbers: 1 for Breakfast and 2 for FastFood. Anything that reads the saved mode depends on those numbers matching the game's mode definitions by accident. The stored value should come straight from the game's own mode definitions, so the two cannot drift apart.

When the player taps the "Breakfast" or "FastFood" button, the handler logs the screen and writes 1 or 2 into PlayerPrefs under PlayerPrefsTags.GAMEMODE. The code that reads that key probably compares it against GameManager.GameMode. If that enum is ever reordered, or gets a new first member, the magic numbers stop meaning the right mode, and nothing catches it. I'll store (int)GameManager.GameMode.BreakFast and (int)GameManager.GameMode.FastFood instead. This keeps the key and the int storage as they are, so nothing else has to change its format.

Before switching, I still need to check that the enum's values for those two members are really 1 and 2. If they are not, existing saves and any reader that compares raw ints would change behaviour. The cast removes the literals, but the enum order still defines what is stored. A test should select each button and assert that the stored int equals the matching enum value. In the same spirit, the level script's "levelno" key is moving to PlayerPrefsTags.LEVELNO.